Calls to shared controllers such as the analytics and social controllers spell out the generic singleton wrapper every time, which makes routine code noisy and uneven across the project. The same services should be reached directly through the controller type, with no change in behaviour.

In InvitationHistory, adding invited friends stores the old count, increments FriendsInvited, and calls TrackNewFriendsInvited with the old and new totals, but only when MonoSingleton<AnalyticsController>.HasInstance is true. The inviter lookup reaches MonoSingleton<SocialController>.Instance.FriendsPlatform.GetFBInviterId() with no guard. Nothing here is broken. The wrapper is just repeated at every call site, and many other classes do the same thing. I want to write AnalyticsController.Instance and SocialController.Instance instead. A using alias or a local helper would only trim this one file, so I'd rather switch every caller to the same short form at once.

This only works if each controller exposes static Instance and HasInstance. That probably comes from inheriting MonoSingleton<T>, so both forms reach the same object, but I need to check it for every controller I touch. The HasInstance guard around analytics has to stay. The social call stays unguarded, as it is now. A test should confirm that tracking fires with the old and new counts only when an analytics instance exists, and that the inviter id is still taken from the social platform when it is empty.